The projectile and effect objects that zombies spawn take their names from their script classes, so a scene or hierarchy shows "ZombieBullent1", "ZombieBullent2" and "ZombieSkill". That tells nobody which zombie fired what, and debugging or tuning spit, blast and skill attacks is harder than it needs to be. Give these spawned objects descriptive names that say which attack they are. The comment that lists zombie kinds should also describe the skill zombie accurately: it is a caster that both uses a skill and slows.

In BuildZombies, each zombie attack prefab is made with Effect(name, a, b), and the component is then attached with AddComponent. The name passed in is simply the component class name: "ZombieBullent1" for the spit projectile, "ZombieBullent2" for the blast, "ZombieSkill" for the skill effect. The classes keep those names, and I am not renaming them, because that would affect every other file. What I am changing is the string given to Effect. Spit becomes "SpitBullent", blast becomes "BlastBullent", skill becomes "SkillEffect". The "Bullent" spelling matches the existing class names. The numeric arguments, speeds, clips, level tables and PoisonEffect setup stay as they are.

Before I rename anything I need to know what Effect does with that string. If it only names the GameObject, the rename is cosmetic. If it also looks up an asset or resource by name, the assets have to be renamed to match, and that is probably part of the same work. I will also grep for any code that finds these objects by their name string, for example GameObject.Find or comparisons on name, and for "(Clone)" suffix checks. I am also updating the ZombieObjs comment to read "Caster (skill and slow)", because that zombie does more than its old label "Skill" said. A quick check is to play a wave and confirm the spit, blast and skill objects still spawn and behave as before, with the new names in the hierarchy.